The ten-draw award board is covered by a test that builds three lottery draws by hand and passes them straight to `RewardManager.ShowTenReward`, without going through the game. The turntable is becoming a real screen on the turn canvas that spends the wheel's price, picks prizes and raises the lucky value. Drawing the board in isolation no longer matches how players reach it. The wanted outcome: award-board coverage comes from a ten draw on the turntable, opened from the main menu. The isolated board test in the activity suite goes away.

The activity suite has a test that starts a fresh game, opens the menu and builds three `LotteryData` entries with reward ids 1, 3 and 5, the last marked `FinalReward`. It calls `ShowTenReward` on them directly, then checks the results. Gold is 500, item 401 is at 2 and 403 at 0, so only the first item of reward 3 is granted. Gun 1104 is owned, and slot Item2 reads "X2". After clicking the board's GetButton, `TenAwardUI` is gone, a `NewWeaponBoard` is up, and gold has not changed again. The `Board` path constant exists only for this test.

`TurnTableManager` stops being a plain lazy singleton that only stored luck-box states. It becomes a `MonoBehaviour` that loads the turntable and lottery tables, wires the once and ten buttons, and shows the award board after a draw. The hand-fed test bypasses all of that: the price, the weighted picks, the spare reward for a final reward already won, and the luck gain. I could keep it alongside, but the draws it invents do not come from a wheel. Its fixed gold and item counts may also stop matching once prizes come from the tables. I am dropping it and its constant, and letting a daily-activity suite drive the turntable from the menu's TurnTableButton.

That replacement test should pin these things. A ten draw fills ten slots. Diamonds end at what is left after the 900 price plus 50 for each "X50" prize. The gun shows up at most once. The luck text reads "100". The first luck box is claimed once and its state saved as 2. In the same spirit, the Valentine sign-in test should open its panel by clicking the menu button instead of calling `ShowUI`.